The command-line host that tests and scripts use to drive the game can call any public method on any component through "click <path> <Component>.<Method> [arg]". Tests use this to reach states a player never could, such as calling a handler with an arbitrary argument or on a button that is hidden, so they can pass while the real UI is broken. Clicking should mean what a player can do: press an active Button. The host also has no way to send the app to the background and back. Its "show" output does not say which objects are buttons, or where the ball and blocks are.

Today Click in the host guesses whether the last token (or the one before it) of the command looks like Component.Method, using a regex. If it does, the tokens before it become the path, and the method is found by reflection. The code searches the object's components, matching the type name or any base type name. It picks a public instance method with a matching parameter count, preferring the most derived declaring type, and falls back to a single optional parameter. The argument is converted with Enum.Parse or Convert.ChangeType. Only when no such token is found does it invoke the Button's onClick. That check also refuses an object with no Button or one not active in the hierarchy.

The trouble is the reflective branch. It skips every check a player faces. It does not need a Button, does not care whether the object is active, and accepts any argument. A test like the local-song import calls SongList.UploadButton_Click with 3. That reaches the paid import without the list ever offering it. The file selector test calls FileSelector.Up_Click directly, even while the Up button is hidden. Those tests prove the handler works, not that the screen lets anyone reach it. I want click to mean one thing only: invoke onClick on an active Button at the given path.

So I reduce Click to joining every token after the command into the path, then doing the Button checks that already exist. I considered keeping the method form behind a separate command name. That would leave the same shortcut in place, and tests would keep drifting toward it. Dropping it also removes the fragile token guessing. A path whose last segment happens to look like "Name.Word" is no longer misread as a method call. Paths with spaces, such as "Scroll View", still work because everything after "click" is the path. The Regex import goes away with it. Whether System.Reflection is still needed elsewhere in this file is worth a quick look.

Some tests used the method form to reach states they now have to reach honestly. The two I know of get rewritten. The diamond import test writes a songlocal.csv with two local songs, so the free and video imports come first and Button3 is the diamonds one. It then sets the diamonds after boot to reach the shop case. The selector test clicks Window/Up once. I still need to search for any other test strings that pass a Component.Method after a path. After this change they would be treated as part of the path and fail with "no object".

Two things are missing for driving the game purely from outside. "pause" and "resume" should deliver OnApplicationPause(true) and OnApplicationPause(false) and then run a frame, so that save-on-background behaviour can be tested. I need to make sure the engine host exposes a way to raise that pause. Also, "show" should mark each object carrying a Button with "[button]". That lets a test see what is clickable without guessing. For objects with a Ball or Block component, it should print the world position as x and y to two decimals in the invariant culture. A test can then aim press/move at them. The header comment gets updated to list the new commands and what show prints.

Tests should pin down several things. Clicking an object without a Button reports "no Button", and clicking an inactive one reports "is not active". A path with spaces still resolves. pause followed by resume reaches OnApplicationPause with both values. show prints the button marker and ball/block positions in a stable format. The rewritten import and selector tests should still pass through the real buttons.